Chart dashboard cards cannot use formulas yet. A card's data source formula such as =Table(A-2) fails with "不支持的函数", and a card cannot read what the user picked in another list box or button group. Dashboards need both: a table of columns to draw, and a way to react to selections.

Today the function switch in FormulaEvaluator ends in a default that throws FormulaNotApplicableException for any name it does not know, so TABLE and GETVALUE both land there. I want two new cases: GETVALUE goes to a ChartInputValue helper and TABLE to a DataTable helper. The chart-only logic does not belong in this already long file, so I am making the class partial and putting the helpers, along with EvaluateOnChart and GetReferencesChart, in a second part. GetValue needs a selection that the model has no knowledge of. I will ask for it through Env.GetChartInputValueCallback, and when there is no callback the function still throws FormulaNotApplicableException.

Table puts columns side by side. It skips title and header rows, and each column takes its name from its caption. If one column is shorter than another, its missing cells are left null. A test should check the column names, a row's values, what GetValue returns through the callback, which chart names are referenced, and that GetValue throws when no callback is set.